Commands sent to a single participant arrive as private-chat text, so today they are shown in the private chat window as ordinary messages and never acted on. They should be carried out silently, the same way commands arriving through group chat already are.

The private-message handler reads the sender's uri, display name and text, finds or opens the matching private chat window, flags the sender in the participant dictionary, and saves the message. Nothing checks whether the text is a command, so a command reaches the user as chat. The group chat probably already routes commands through Handler.CommandHandler, so I'll reuse CheckCommand and ReceiveZSTCommand right after reading uri and message. I pass false as the third argument, which probably marks the command as private rather than group; that needs a check against the group-chat call. Then I return early, so no window opens, no flag is set and nothing is saved.

I'm also changing the received-flag lookup from DicParticipants[uri] to ListParticipants.First(x => x.Url == uri). Both throw for an unknown sender, and the surrounding catch still swallows that so saving continues. I'll update the comment to say First throws. Tests: a command text runs the handler and produces no chat entry or window. Plain text behaves as before. An unknown sender still gets its message saved.